The sync request builders in the IxriTia setup code no longer compile. The shared framework enums they use have been renamed. The config key is now `ConfigType.ServerType`, HTTP methods are upper-case `DownloadMethod.POST`/`PUT`/`DELETE`, the header parameter type is `ParameterType.Header`, and the task requirements and download type have new names too. The callers need to match the new names so the app builds again, and the sync behaviour should stay the same.

In this file the pins sync class checks `ConfigType.SERVER_TYPE` to decide whether to run, and it only runs against the production server. Its create, delete and update builders set `DownloadMethod.Post`, `Delete` and `Put`. Those members no longer match the renamed framework enums, so the fix is a straight rename to `ConfigType.ServerType` and `DownloadMethod.POST`, `DELETE` and `PUT`. The URLs, the `FillArguments` calls and the production-only check stay exactly as they are. I don't want aliases or shims on the enum side. The framework now uses the new names, and keeping the old ones alive would only leave two spellings around.

The same rename runs through the sibling classes: highlights for epub and pdf, favorite pages, library favorites, and the history reading task. Those also pick up `ParameterType.Header`, `TaskRequirements.LoggedIn`/`Internet` and `DownloadType.InMemory`. I should search the whole project for any other use of the old names. This is meant to be a rename only, so I should still look at how `ConfigManager` and the download manager map the new members, to confirm each one is the same value under a new name. No new logic is added. The real check is that it compiles, plus a quick test that each builder still sets the expected method and URL.